Call sites across the forms and reports keep wrapping GV.CompanyID, and sometimes GV.CompanyYearID, in Convert.ToInt32 before handing it to BLL methods. This conversion noise is repeated everywhere. The company and year IDs should be passed straight through, so calls read cleanly and stay consistent.

Right now every caller that needs the company context, such as the state and district combo fill in this sales register report, GetBillForSearch, GetMeltingForSearch and ObjUser.CompID, runs GV.CompanyID through Convert.ToInt32 first. GV.CompanyYearID gets the same treatment in the invoice and fine deposit lookups. The wrapping happens at the call site on every use, which is clutter. If the global ever held something that did not convert, it would fail far from where the value is set. Since the BLL parameters are probably int, I plan to drop the conversions and pass GV.CompanyID and GV.CompanyYearID directly.

The alternative, adding a helper to hide the conversion, only moves the noise around. For the direct pass to compile, GV.CompanyID and GV.CompanyYearID probably have to be int already. That needs a check, along with the parameter types of GetStateForReport, GetDisctrict and the other BLL methods. Otherwise an implicit widening or overload choice could change quietly. A clean build is the main test. Beyond that, loading the state list and then the district list for a known company should give the same rows as before.